Whether a user has passed face verification is currently saved in the local user credential and restored from it. That lets an old status come back after a restart. The status should come only from the portal's login reply and never be stored or reloaded locally.

Right now the credential class has a `FaceVerified` property. The login handler fills it from `data["face_verified"]` and saves it with `SaveUserCredential`. `ApplyUserCredential` then copies it into `Service.FaceVerified`, along with email, role and server selection. So when a saved credential is reloaded, the face status is restored from disk and not from the portal. I want the portal to be the only source. Keeping the property but skipping it in apply would still write a value nobody should trust, so I drop the property and the line that copies it. The login handler will then set `FaceVerified` straight from the reply, falling back to false, after the credential is applied.

Files saved earlier may still contain a face-verified entry. The loader probably ignores unknown fields, but I still need to check that. The restart test currently asserts `Service.FaceVerified` is false after applying a credential, and that assertion no longer fits, so it goes, along with the setup line that sets the flag. Ideally a test would confirm that applying a credential leaves the flag as it was.